The update-check test for job 7 currently serves the version file from a local HTTP listener and reaches it through a proxy. Under Mono, a request's socket in this busy test process can stall the add-in's start for the request's whole timeout, so the test is slow and flaky there. The test should still lead the vendor's host to this machine without touching system name resolution, and should still check both the "you are current" and "newer version available" messages. It should do so without opening any sockets.

Right now the test starts an HttpListener on port 14451. It sets UpdateServer to a WebProxy pointing at 127.0.0.1 and serves whatever string is in strServed. The helper's UpdateRequests creator attaches that proxy to each update request. When UpdateServer is Nothing, the creator instead builds a request for a currentversion.txt under a temp "no-update-server" folder that does not exist, so the check fails at once. That path is already file-based and quick. Only the served case goes through a socket, and that is exactly what can hang under Mono in this process.

The creator already knows how to turn a request into a file request, so the simplest fix is to make UpdateServer a folder rather than a proxy. The creator would map the requested URI's absolute path, with its leading slash trimmed, below that folder, falling back to the "no-update-server" folder when UpdateServer is Nothing. Each case then becomes one path combine. The test writes currentversion.txt under download/olc plus the major version inside that folder. The real program builds that URL path, so the file lands exactly where the request will look.

I considered keeping one folder and rewriting the file between the two clicks. The program probably keeps the response around, though, so the file it read stays open, and overwriting it could fail. I'll create a fresh folder named with a GUID under the temp path on each serve. A small Serve lambda that takes the version string does this and keeps both steps short.

With the listener gone, the test can no longer record the requested host and path. The assertion on lstUrls goes away, along with the System.Net import. The path check becomes implicit: if the program asked for any other path, the file would not be found and the dialogs would not show the expected messages. The host is no longer checked at all. That seems acceptable, since the creator is presumably registered only for the vendor's prefix, but it is worth confirming where that registration happens.

Other changes follow from this. UpdateServer's type changes from WebProxy to String in the helper module, and the doc comment changes with it. Any other test or setup code that assigns UpdateServer needs a look. The Finally block's reset to Nothing still works with a String. The test's summary comment should drop the mention of a proxy. The temp folders are left behind, which is probably fine for test scratch.

The test should still pin down three things. First, with nothing served, the failure message is logged. Second, when the served version equals the running major.minor.build, message 001135 appears. Third, when the build is one higher, message 001134 appears with @newversion replaced by the served string. The DialogAnswerer answers stay the same: OK for the first dialog and No for the second, so no download starts.